Many level scripts record a zombie's or car's starting position at Start by rebuilding a Vector3 from the separate x, y and z of transform.position. The code is verbose and repeated across a dozen scripts. It should be simplified so it is easier to read, with no change in behavior.

In this script's Start, p1 through p4 are each set by reading Zombie1, zombie2, zombie3 and zom4's transform.position three times, once per component, and passing the three values to a new Vector3. Vector3 is a value type, so assigning transform.position directly already gives an independent copy. The stored point will not follow the zombie when it moves later. The manual rebuild adds nothing but noise and extra property reads, so plain assignment keeps the same semantics.

The same pattern appears in the other level scripts (Lev16, Lev18 through Lev22, Lev25, Lev28 through Lev30, Own_behave), and I'll simplify all of them together so they stay consistent. None of the field types change, and the order of other Start work such as the Invoke calls stays as it is. Any check should confirm that p1 to p4 still hold the spawn positions after the zombies have moved, which shows the copy is still made at Start.